The tree component in the backdrop builds new native SKPath objects for its trunk and canopy on every draw and never releases the old ones. Native memory therefore grows while the backdrop animates. Each redraw should release the previous paths so memory use stays flat.

On each draw, the tree's drawing code recomputes trunkHeight and trunkWidth from Total, then creates a new SKPath into _trunk and later another into _leaves for the wide canopy. It overwrites the fields without disposing whatever they held before. SKPath wraps a native handle, so the old instances probably wait on finalization. If the backdrop redraws every frame, they pile up. The simplest fix is to dispose the existing path right before each field is reassigned. The null-conditional call covers the first draw, when the fields are still null.

Another option is to keep one path per field and call Reset on it each frame. That would avoid allocating entirely, but it changes the field lifecycle more than needed. I'm keeping the dispose-then-recreate approach so the geometry code stays the same. Whether the component disposes these fields when it is torn down still needs a look. A test would draw repeatedly and check that the previous path instances are disposed after each call.